The ticket-detail model for DSAJS262 still calls the shared helpers through the `Share.Functions` qualifier, which is out of step with the other screens now calling them as plain `Functions`. The calendar-event description also decides whether to list car and seat numbers by checking the facility type against the wrong value, so seat details are skipped or added for the wrong tickets. I want this model to call the shared helpers the same way the other screens do, with no change in behaviour. Seat details should appear in the calendar event only for non-free-seating tickets that actually have seats.

Every shared helper this model uses goes through the `Share.Functions` qualifier. That covers the suspension check `CheckNotAvailableApp`, the `ToInt` read of the "ChangeQRticketTerm" setting, the `StringToDateTime` conversions of the server date and the ride times, `GetSettlementStatus`, and `EditCmReservationInfo`. Other view models that belong with this one, such as the unused-ticket details page, are moving to plain `Functions.`. A new file in the same effort imports the `ZALTETOR.SPApp.MOBILE.BusinessCommon.Share` namespace directly. So `Functions` is probably meant to be reached through a using directive, and the `Share.` prefix probably no longer resolves cleanly, or at least is inconsistent. I want this file to follow the same convention.

I am only removing the qualifier, not rewriting these calls or wrapping them. The simplest fix is to use the short name and rely on the namespace import, which matches what the neighbouring files do. Before relying on it, I need to confirm two things. First, this file imports the namespace that holds `Functions`. Second, no other type called `Functions` is in scope, because an ambiguous name would be worse than the current qualifier. A fully qualified or `global::` name would also compile, but it would be the odd one out among the screens. The arguments and call order stay exactly the same. The popup timing in `IsShowPopUpAfterStartingUse` still subtracts the change-recommendation minutes from the outbound ride time and compares the result with the server date using `>`. The settlement routing still treats "2" and "3" as refund and every other value as cancellation.

The substantive fix is in the calendar-event description. The car and seat text is appended when the first section's `Facility.SetsubiSbt` differs from a given facility type and seats exist. Today that type is `eFacilityType.Train`. The intent is to exclude free seating, because a free-seating section has no car or seat numbers to report. The DSAJS173 screen is changing its equivalent check from `Seki` to `eFacilityType.Free` for the same reason. I am comparing against `Free` here too, so both calendar integrations agree. After the change, reserved-seat tickets that were previously excluded will gain car and seat text. Free-seating tickets will stop having it appended. The comment above this condition describes the seat rule in terms of "Train", so it needs a look and probably an update so it no longer contradicts the code.

The edge cases on the seat path stay as they are. A null or empty `Seats` array still skips the seat text. The car number is still taken from the first seat, with each seat adding its block and row. The check still reads `Facility` on the first section without a null guard. I am not changing that here, but it deserves a separate look.

The ride-time lookups around the popup logic also keep their current behaviour. The code still searches for the outbound reservation with `OfukuKbn == "1"`, and the surrounding comments describe a fallback to "2". I am not touching that flow.

Tests should pin down three things. A reserved-seat ticket with seats produces a description containing the car number, `SEAT_GOSHA` and the seat list. A free-seating ticket produces no seat text. A ticket with an empty `Seats` array produces no seat text either. Around the helper calls, tests should confirm that the suspension flag, the popup timing comparison and the settlement routing give the same results as before for the same inputs.